The map art code builds its own plain white sprite whenever a map part has no texture. It uses a private lazily cached 4×4 texture for this, and other parts of the mod already provide an equivalent square sprite. Having the same helper in several places means extra code and an extra texture with its own name. I want untextured map parts to use the shared square sprite, with the same look and size as now, and the local copy dropped.

Today, when a layer has no texture, the map art code calls its private static White(). That method creates a 4×4 RGBA32 all-white texture once, wraps it in a sprite at 4 pixels per unit with a centred pivot, so it is one unit square, and caches that sprite in the static `white` field. The part is then sized with p.Scale set to (l.W, l.H, 1). The same duplication pattern appears across this round of work: sound loading, player lookup and aiming helpers are being routed to a single shared implementation. The terrain code's CarveGfx.Square is the natural shared white square here. I'm adding a using for StandverseCards.Terrain, pointing the untextured path at CarveGfx.Square, and deleting White() and its field.

The thing to check is that CarveGfx.Square really matches what White() produced. It needs to be white so the part's tint colour shows unchanged, one world unit across, and pivoted at the centre. Otherwise the scale by l.W and l.H would misplace or misscale the base-colour pieces. It also needs to be safe to share, since nothing here should alter or destroy it. I should also confirm that the `sprites` list, which is probably used for cleanup, never receives the shared square; the untextured branch doesn't add White() to it today, as far as I can tell. A test could load a map with an untextured layer and assert the renderer uses the shared square at the expected scale.